Window declarations across the control layer set their styles in several different ways: WindowStyle enums, casts to Htmlayout.Style, and short Style names. Some files also import namespaces they do not need. The sales serial-number send dialog should follow one consistent convention, so it builds cleanly and reads the same as its siblings.

SNSendWindow currently sets its Window attribute style with WindowStyle.WS_CAPTION, WS_CLIPCHILDREN, WS_DLGFRAME, WS_SYSMENU and WS_POPUP. It also imports com.valleria.comet and Htmlayout.PInvoke, which probably exist only to bring WindowStyle into scope. The same mix shows up in the other dialogs being updated (MODAL_WINDOW, THREESIDE_SIZEABLE, MODALFRAME, casts through uint). I'm standardising on Style.WS_* flags, because one window, the print-setting dialog, already uses that form. It stays in one enum and needs no cast.

Here I keep exactly the same five flags and only put them in the order POPUP, CAPTION, DLGFRAME, SYSMENU, CLIPCHILDREN, which matches the neighbouring dialogs. The order of bitwise-OR operands doesn't matter, so the window's look shouldn't change. I drop the two unused usings. I still need to check that Style resolves inside LorreZo.Control without Htmlayout.PInvoke. The file's existing usings aren't all visible to me, so a plain build is the real check, along with opening the dialog to confirm it still has a caption and system menu.